Several Redemption COM wrapper classes are missing members that callers need. The folder class has no getters for basics such as the folder's name, IDs, parent, store, session, default item type, items and subfolders. The two store classes here expose none of the store notification events, such as new mail or messages and folders being created, copied, moved, modified or deleted. Code written against these class types therefore cannot read folder data or subscribe to store notifications. The classes should expose these members with the same shape as the rest of the interop surface.

Today the folder wrapper class in this file declares methods like MoveTo, all as public virtual extern members marked MethodImplOptions.InternalCall and routed to the COM object. It has no property accessors. A caller holding this class type cannot read Name, EntryID, StoreID, Parent, Store, Session, DefaultItemType, Items or Folders. The two store-related classes further down have a property getter under DispId 1610940421 and methods such as Remove, but declare no events. Anyone wanting OnNewMail or OnMessageModified on those types has nothing to attach to.

The cause is probably that these classes were written as partial mirrors of their COM interfaces. The folder interface and the store event source interface declare more than the classes carry. If the classes implement those interfaces, the gap either breaks the build or leaves the members reachable only through an interface cast, which is awkward for callers. Either way I need to fill in the missing members.

I'll add the nine folder properties as public virtual extern getters, each with an InternalCall getter, matching the style of MoveTo. The types follow the object model: strings for Name, EntryID and StoreID; RDOFolder for Parent; RDOStore, RDOSession, RDOItems and RDOFolders for the rest; int for DefaultItemType. On both store classes I'll add the seventeen events, from OnNewMail through OnMessageModifiedEx, as public virtual extern events typed with the matching IRDOStoreEvents_…EventHandler delegates. The code offers another pattern: the indexers on the collection classes use explicit interface implementation, as in RDOFolders.this[object Index]. I'm not using that for the properties and events, because hiding them behind the interface is exactly the usability problem. Explicit implementation suits the indexers, which are reached through the interface anyway.

There are a few details I still have to check. The existing members carry DispId attributes, and the new ones don't. That is fine if binding goes through interface mapping, but I should confirm nothing late-binds by name against the class. The event handler delegates must already exist with those exact names. The events only fire if the class is wired to the source interface, probably via a ComSourceInterfaces attribute. The two store classes should end up with an identical event set, since they probably expose the same source interface. I also need to keep the new members read-only: only getters, no setters.

Other files need matching work. The folders collection class needs Count and its explicit indexer. The items collection class needs Count, MAPITable and its indexer returning RDOMail. Then anything that walks folders and items through these classes can enumerate without falling back to interface casts. Those are separate files, but they belong to the same gap.

A test should first confirm the project builds with the classes satisfying their interfaces. A reflection check should then find each of the nine folder properties as a public, virtual, getter-only member with the expected type. It should also find each of the seventeen events on both store classes, typed with the right delegates. For the collection classes, it should check that Count is public and the indexer is reachable through the interface. Where a live session is available, I'd attach a handler to OnNewMail and confirm that adding and removing it does not throw.